The page-coordinate helpers and the appearance-stream compression helper have names that say nothing about what they do. Build, SplitPage, PrintServer and CheckQueue are hard to read and easy to misuse at every annotation call site. They should be renamed so each name states its conversion or encoding, with no change in behavior.

Today the annotation getters map stored page-space points into the caller's view by calling PageGeometry.Build with the page. The setters do the reverse through PageGeometry.SplitPage, which is why a page must exist before setting. The appearance-stream code compresses its stream with StreamFilters.CheckQueue and then sets Filter to FlateDecode. None of these names hints at rotation, crop box or Flate. A reader has to open the helpers to learn that Build produces a visual, top-left point and SplitPage inverts it.

I'll rename the helpers to ToVisualPoint, ToStandardPoint and ToVisualRectangle in PageGeometry, and to FlateEncode in StreamFilters. I'll update every caller: this file's vertex getter and setter, the ink and line annotations, and the comments that name the old methods. I'm renaming rather than adding wrappers so the old names don't live on. Behavior must stay identical. Still to check: other callers of PrintServer and CheckQueue, and which way the second overload of PrintServer goes. Existing round-trip tests should be enough: a point set through a rotated page comes back unchanged, and the compressed appearance stream still decodes.